The variable picker in a grid column offers every variable in the project, whatever type the column is set to accept. Someone who sets a column to word variables still sees bit variables and can pick them. The picker should list only variables of the configured types from the item's project.

Today CreateEditor builds a fresh VarComboBox, keeps it in _editor and returns its first child as a BaseEdit. It never passes on the repository item's settings. _filter already holds the project and the type flags: FilterArray, Bool, Byte, Char, Word, Int, Dword, Long and Float. None of it reaches the combo box, so the editor probably falls back to its defaults and shows everything, or nothing useful. The fix is to copy each flag onto the matching VarComboBox field (fArray, fBool and so on) before returning.

The order matters. Assigning Project on VarComboBox is what filters the variable list, using the flags already set, so Project has to be assigned last. I'll leave a comment saying so, because otherwise someone will tidy it into alphabetical order. It still needs a look whether changing a flag after Project is set re-filters the list.

A test should build a project with one bit variable and one word variable. It should set Word on a RepositoryItemVarLookUp, call CreateEditor and check that the LookUpEdit's data source holds exactly one record, named after the word variable.